In the weak-keyed dictionary's indexer, ContainsKey and Remove, the local that holds the result of indexForHash is named `hash`. It is really a bucket index, not a hash code. The name misleads anyone reading or changing the bucket logic, and the inline comment about buckets repeats the mistake. Give it an accurate name so the code states what it means. Behaviour must not change.

Each of these members calls indexForHash(key) and stores the result in a local named `hash`. That value is then passed to findForKey, used to index this.buckets, and given to the WeakEntry constructor, which links the entry into that bucket. In every case it is a slot position in the bucket array, not the key's hash code. The indexer setter's comment says the new WeakEntry "set this.buckets[hash]", which carries the same confusion. A reader could easily think findForKey or WeakEntry compares raw hash codes, or that grow() has to rehash from this stored value. That is exactly where mistakes would creep in.

I am renaming the local to `index` in the getter, the setter, ContainsKey and the Remove path, and updating the bucket comment to match. I am leaving the parameter names of findForKey and WeakEntry alone, and indexForHash keeps its name because it does describe turning a hash into an index. This is a pure rename, so null-key handling, clean() calls, the maxThreshold check and Remove's return-value semantics all stay the same. Existing tests on lookup, insert-or-update, ContainsKey and Remove should pass unchanged. It is probably worth checking that other methods in the file don't use the same misleading name.